The Form1 tree-view tests set private fields on the form in a clumsy way. Each time a test needs to set tv_ContextNode, tv_DropNode or tv_DragNode, it spells out the full reflection lookup on Form1 with the non-public instance flags. In one place it keeps a FieldInfo in a local variable. The test wrapper can already read private fields by name in one short call, but it cannot write them that way. Writing should be just as short, so the copy/paste, drag-and-drop and delete tests read clearly and the lookup lives in one place.

The test helper wraps a Form1 instance as F. It already offers Get<T>(name), which finds a non-public instance field on Form1 by reflection and casts the value, and Call(name, args), which invokes a private method. Writing a field has no helper. So the copy/paste test pulls out the tv_ContextNode FieldInfo into a local ctx and calls SetValue twice. The drag-and-drop part repeats the whole GetField chain for tv_DropNode and tv_DragNode, and the delete test does it again for tv_ContextNode. The tests behave correctly; the problem is noise and repetition. A mistyped field name in each copy would fail with a bare NullReferenceException.

I want a Set(name, value) method beside Get. It uses the same typeof(Form1).GetField(name, NonPublic | Instance) lookup and calls SetValue on F. It takes a plain object because the assignment needs no generic type. Set matches Get's naming, so call sites read w.Set("tv_ContextNode", sub), parallel to w.Get<MenuItem>("mit_Copy"). I could cache FieldInfo objects, but that brings state for no real gain in tests. The local ctx variable is a one-off and does not help the other tests. I also leave Set without Call's try block, since these are plain field writes.

Behaviour must stay the same. The field names, the values assigned and the order of the writes relative to each Call stay as they are. That matters most in the paste flow, where tv_ContextNode is sub for the Copy click and then other for the Paste click. In the drop flow, tv_DropNode and tv_DragNode are both set before treeView1_DragDrop runs. Whether any other tests in the project still call typeof(Form1).GetField(...).SetValue directly needs a look.

No new test is needed. The copy/paste, drag-drop and delete tests already assert on directory state and node counts, so they act as the check. If they still pass, Set writes the right fields. The Form2 tests could get a similar generic field<T> reader in the same spirit.